The logic that appends the SaveSheet, SaveWorkbookasPDF and Send_Email helper macros, each only when needed and not already present, is copied in the form's insert path and in the loop-dialog path. The copies can drift apart. Both places should share one behaviour.

Right now the form's insert handler calls connect.GetListOfProcedure on the active pane. For each helper flag that is set, it then appends the matching resource macro at CountOfLines + 1, but only if the list has no procedure of that exact name. The loop-dialog code in another class does the same checks against dlgLoop's flags, with nested ifs. The connect class already has an InsertNeededMacros(CodePane, bool, bool, bool) whose summary describes this exact job, but it is private. So I will make it public and have both call sites pass their flags to it, instead of keeping two inline copies.

One difference needs checking. The helper builds a list called lstAddProcedure, which suggests it may also track procedures it has just added, so its duplicate check could be slightly stricter than the inline code. I should read its body to confirm it still skips names that already exist and does nothing when a flag is false. A test should insert twice into the same module with all three flags set and confirm each helper appears only once. It should also confirm that unset flags add nothing.